The link label that opens a performance's page on BellBoard builds its address by reading the BellBoardURL setting itself, with its own copy of the default address. This duplicates the logic the BellBoard search code uses. If the two drift apart, the link and the search could point at different sites. The link should open the same view address everywhere.

Right now linkLabel_LinkClicked reads database.Settings()->Data.Get("BellBoardURL", …) with a hard-coded default view address. It appends the escaped performance id from the label text and hands the result to Process.Start. BellboardSearchData.SiteAddress holds its own copy of that same setting lookup and default. Because there are two copies, a change to one leaves the other behind. A test that points BellBoardURL at a local listener only exercises both paths if both read the setting the same way. I am adding a static ViewAddress(DatabaseSettingsData) to BellboardSearchData and having SiteAddress build on it. The handler will then call Duco.BellboardSearchData.ViewAddress.

The alternative is to call SiteAddress and append "view.php?id=" here. That would drop anything the user has after "view.php" in the setting, so returning the view address as it is stored is better. Escaping the id and the try/catch that logs and plays the error sound stay the same. A test should set BellBoardURL to a custom value and check that the link and the search both resolve from that value. Other places that read BellBoardURL directly probably need the same switch, and I still need to look for them.